When a want is opened with Clone, saved, and then Save & New is used, the new blank want does not take a client typed into its client box. The typed client is not the one attached to the saved record. The form seems to keep treating the fresh record as a copy of the cloned one. Save & New from a cloned form should behave like any other new record: whatever client the user types (and Tabs out of) should be the client saved on that want. Without this, users attach wants to the wrong client or lose the one they picked.

In the edit form's Save & New path, the code calls MakeNewItem, then SetNewItemDefaultValues, then PopulateFields. Nothing there resets CurrentEditHelper.IsCreatingFromCopy. So when the form was opened through CloneItemClicked, that flag stays true for the blank record Save & New makes. Its name suggests the edit helper uses it to decide copy-specific behaviour. Probably that includes how the client lookup is resolved or preserved, so a typed client does not stick. A record made by Save & New is never a copy, so I clear the flag right after MakeNewItem and before the defaults and population run. The other choice is to special-case client handling for cloned forms, but that treats a symptom and leaves every other copy-dependent branch wrong. I should still check where else IsCreatingFromCopy is read, to make sure clearing it here has no side effects.

For the test I want to follow the real user path. I create a source want with its own client and a separate client to pick, select the source in the wants tab, and trigger CloneItemClicked. Inside the form I save, press Save & New, type the picked client's name, set PrimaryName to a unique title, save, and close. The assertion is that the saved want found by that title has exactly the picked client, not the source's client and not null.

The existing new-want test already types into the ClientEdit's inner TextBox, focuses it, sets the text, and Tabs away with SelectNextControl. I need the same steps again, so I pull them into a small static helper on the test class and have both tests call it. The earlier test keeps its note that the "No client exists" prompt is answered Yes.